Across the FenteLor table classes, the key-assignment and table-definition code stores each result in a throwaway local variable and then assigns or returns it on the next line. This adds noise with no purpose. Tidy it up consistently across these classes, and do not change behaviour.

In caselastviewed, the key-assignment block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.CaseLastViewedNum. It puts the result in a local long named lkey and then copies that into caselastviewednum. The definition method likewise builds a TableDefinition into a local called def and returns it on the next line. The same two patterns repeat across sibling classes such as casenote, caseinstance, ammeeting and codingnote, with differently named temporaries (key, keyVal, maxKey, NewKey). I plan to assign the generator result directly and return the new TableDefinition directly.

This is purely mechanical. The caselastviewed field is presumably already long, since the value came through a long local, so I expect no conversion difference, though that is worth confirming. In a few files the temporary was declared with var. Those fields could have a different type, so I will check each one compiles the same. The constructor arguments ("caselastviewed", DbSpace.Index, "dranerel") stay the same. The explanatory comments stay too. No new test is needed beyond the existing ones still passing and the generated keys and definitions being unchanged.